The report-schema document types, including the style modifier used by paragraphs, tables and grids, can only be built through their typed factory methods and read through their typed getters. The schema runtime has no generic way to walk an existing style modifier field by field, or to assemble one incrementally from a stream of field values. That makes serialization, clipboard exchange and other schema-driven tooling unable to handle these objects. The style modifier needs to take part in the runtime's generic traversal and construction protocol, tied to the clipboard meta-schema, as its sibling document types are meant to.

RSStyleModifier today implements only ImmObject. It offers a static create taking font style, alignment, margin and an optional hidden flag, plus getFontStyle, tryGetAlign, tryGetMargin and tryGetIsHidden, along with its cached hash based on TYPE_HASH. Nothing lets schema-driven code treat it as a struct: no traverser view, no staged constructor, and no link to a schema object. RSPar, RSTable and RSGrid are being brought onto the same protocol, and a style modifier sits inside those, so any generic walk of a paragraph or table would stop at this type unless it participates too.

I'll make the class extend SchemaTraverser while still implementing ImmObject. It gets a static SCHEMA, filled from MetaSchemaRSClipboard.SCHEMA in a static constructor, and a TYPE_NAME constant. It overrides schemaIsStruct to return true and schemaStructTrav to return a nested FieldTraverser. I could write a single reflective adapter in the runtime instead. But the sibling types all use the same generated-style pattern of per-type Constr and FieldTraverser classes, and keeping to it means the runtime code that consumes one type works unchanged for all of them.

The FieldTraverser maps field indices 0 to 3 onto fontStyle, align, margin and isHidden. The first three are schema objects in their own right, so I return them directly, and a null from tryGetAlign or tryGetMargin means the optional field is absent. isHidden is a java.lang.Boolean, not a traverser, so it needs a small IsHiddenTraverser that reports schemaIsSimple and produces SimpleVal.createBool from booleanValue(). When tryGetIsHidden is null, I return null rather than a wrapper, because the wrapper would otherwise dereference null later. isDefault is always false, since none of these fields has a default. Any other index throws SchemaException.

The Constr side holds a cursor called next, a done flag, one sub-constructor slot per field and one value slot per field. nextFieldConstr first finalizes the previous field, then creates the child constructor for the current index and hands back its untyped view. Font style is mandatory, so disposing field 0 uses errN on its constructor. The other three are optional, so they are disposed only if a constructor was opened. skipNextOptField is allowed for indices 1 to 3 only, and sets the value to null. Skipping field 0 must fail, and skipNextDefField always throws. done() requires that all four fields have been visited (next == 4) and that it has not already run, and it finalizes the last field. dispose() checks isDone and then goes through RSStyleModifier.create, so the usual invariants still apply. A subtle case is a caller calling done() after skipping the last field. disposePrevious then finds no open constructor for index 3 and simply leaves isHiddenVal as null, which is correct.

This relies on RSFontModifier, RSHAlign and RSMargin each exposing constructor(), Constr with asUntyped/dispose, and being SchemaTravers themselves. I still need to confirm those types receive the same treatment elsewhere, and that MetaSchemaRSClipboard actually declares an RSStyleModifier entry matching this field order.

Tests should round-trip objects. One case is a modifier with every field set, and another has only font style, with align, margin and isHidden absent. Each gets traversed and then rebuilt via the constructor, and the result must compare equal and hash equal. Beyond that, tests should pin down the failure paths: skipping field 0, calling done() early or twice, and calling dispose() before done(). They should also check that a hidden flag of false survives as false and not as absent.